When an active power-up is cut short by this cleanup path, the shoot damage override is always reset, even when the aureole is already gone. The normal end of the skill has by then released the override together with the aureole. Resetting a second time can clobber damage state. The cleanup should mirror the normal end and release the override only once.

In the cleanup block guarded by isActiveSkilling, the code stops "doActiveSkill" by name. It restores localScale to one and calls resetCurShootDamage unconditionally. Then it clears the emission colour and deals with flash1. According to the new comment, the normal end of the skill releases the damage override and removes the aureole together. So when aureole is already null, the override has most likely already been released, and calling resetCurShootDamage again risks undoing whatever damage value is current by then. That could be a state set by something else after the skill ended. I'll gate the reset on aureole != null and treat the aureole as the marker that the override is still held. I won't add a separate boolean, because that would duplicate state the aureole already tracks. Whether the aureole is destroyed elsewhere without the reset still needs a look.

A test should cover both cases. If the skill is interrupted mid-run with the aureole present, the damage gets reset. If the cleanup runs after the aureole has been removed, a damage value set afterward must survive. Scale and emission are reset in both cases.